The watermarking code is hard to read and review. It is full of casts that do nothing, and its names are misleading or opaque: an exception variable with a crude name, a "len" that actually holds the index of a closing bracket, a variable called "artificial", a loop counter called "cs", and a font called "last good" that may not fit at all. One anchor case is a bare number. I want it tidied so that names say what they hold and no cast is noise. Rendered output, file names and text substitutions must stay exactly the same.

This is a readability pass over the watermark routines, so my first rule is that nothing observable changes. That covers the composited bitmap, the anchor positions, the scaled font size, the saved file name and the expanded date, time and file tags. Before touching anything I read each expression for what it evaluates to now, so that every edit is a pure rename or removes a conversion the compiler would apply anyway.

Most of the noise is explicit casts. In expressions like (float)wmPicture.Width * imageScaleX, ((float)width) * timgAlign.fAlignV, and aText.fAlignV * (float)image.Width, an int is multiplied by what I take to be a float field. C# already promotes the int to float there, so the cast adds nothing. The same holds for the (float)imgTrans entry in the colour matrix, (double)radius in _AngleToPoint, the (int) in switch ((int)rotateText), (Image)bmWatermark, and new Bitmap((Image)bitmap). The last two are plain upcasts. All of this only holds if imageScaleX, imageScaleY, fAlignV, fAlignH and imgTrans really are float, radius is double, and rotateText is already an int, so I check those declarations first. If any of them is double, dropping a float cast could move a result by a rounding step and shift a pixel.

In GetScaledFontSize I keep (float)Width in front of * Scale / 100 and drop only the cast on Scale. With Width as float on the left, the whole product and the division stay in floating point. Removing both casts would make it integer division whenever Scale is an int, which would change the target width. That is the one spot where a careless cleanup would alter results, so I leave the leading cast alone deliberately. (float)Width * 0.05f can lose its cast because the float literal already forces float arithmetic.

The renames follow what each variable holds. In the three FindAndReplace methods, len is the index of "]" found from idx, so I call it endIdx. The substring length is still endIdx - idx, and the tail still starts at endIdx + 1. In GetdstFileW, index0, length0 and artificial become dotIndex, length and pathWithoutExt. arc becomes radians, since it is degrees divided by degrees-per-radian. cs becomes tries, and the 200 cutoff stays. lastGoodFont becomes lastProbeFont, because the existing comment already admits every probe is kept whether it fits or not. The catch variables become ex. None of these names escape their method, so no other code is affected.

For the anchor switch and the matching if chain, I replace the bare 1 with AnchorType.TopLeft. The other cases keep comparing aType against plain numbers like 2 and 6, so aType is probably an int and AnchorType probably a holder of int constants, not an enum. If it were an enum, the remaining numeric cases would no longer compile. I confirm that AnchorType.TopLeft exists and equals 1 before relying on it. I only name the case whose meaning I can see from its formula (x from the left margin, y from the top margin). I don't guess labels for the others in this pass.

There isn't much testing to pin down, but it should be done. A run of both picture and text watermarking over a fixed image at each anchor type and at rotations of 0, 90, 180 and 270 should produce byte-identical output to the current code. The font fitting should return the same size for a few widths and scales. Tag strings with date, time (including the ap form) and file placeholders should expand to identical text. GetdstFileW should give the same path for each ImageFormat.